Several names in the Core document-conversion code are misspelled or say nothing, and they slow anyone reading it down. The recursion depth counter for import folders is spelled `dirDeapath`. Two unrelated paths are both called `savePTH`: the mhtml target in `Doc2html` and the temp mhtml extracted from the packed binary file. The same kind of problem shows up in neighbouring Core classes, for example the misspelled `ZipFileDictory`. These should get clear, correctly spelled names that say what each value holds. Nothing about how the code behaves should change, including the folder-depth rule, mhtml reuse and extraction.

In this converter, a static `dirDeapath` tracks how deep the import walk is below a category root. It is reset to 0 at the start of a conversion, and the reset is written twice. Each subfolder increments it. Only while it is below 2 does `MoreFileConvert` recurse. Otherwise a MessageBox reports the bad folder, and after either branch the counter is decremented. In `Doc2html`, an object named `savePTH` holds the target mhtml path. That path is built from `savePath` plus the doc's file name without its extension. If the file already exists the method returns early, and otherwise it is passed by ref to `WordDoc.SaveAs`. A later method has a string, also named `savePTH`, for the guid-named temp mhtml that `bfc.Copy` extracts from the binary file, and it returns that string.

The code works. The problem is readability. "Deapath" looks like a typo for depth. "savePTH" is cryptic, and because two unrelated paths share it, a reader has to work out each time which path is meant. I'm going with `dirDepth`, `mhtmlPath` in `Doc2html` (the converted output that later runs reuse), and `tempHtmlPath` for the extracted temp file. These names say what each value is, and the existing comments around them still read correctly. The same pass is worth doing in neighbouring Core files. There I'd rename the misspelled `ZipFileDictory` overloads to `ZipFileDirectory` and the local `ZipFile`/`ZipStream`/`ZipEntry` variables, which shadow type names. I'd also rename `ih` to `indexHelper` and the `strX`/`strY` ints in the version comparer, plus the `Directory` local in the tree builder, which hides `System.IO.Directory`.

I'll keep this to renames, and I won't restructure while I'm in here. The duplicate `dirDepth = 0` reset is redundant, but it does no harm, so I'll leave it and keep the change purely mechanical. `mhtmlPath` has to stay typed as `object` because `SaveAs` takes it by ref, and its `.ToString()` in the `File.Exists` check stays as it is. The depth comparison stays at `< 2`, and the increment and decrement stay paired so that a skipped folder doesn't throw off its siblings.

The private statics could have other readers in the file or elsewhere. `dirDepth` is private, so the compiler will catch any reference I miss inside the class. The two `savePTH` variables are locals, so renaming them can't leak out. For the zip helper, both overloads and the recursive call inside one of them have to change together. `ZipFileDirectory` is private, but anything that calls it through reflection or by name would still need a look. The `GetFileDataList2` rename in the index tree code also needs its definition and every call site updated.

No new test is needed beyond a clean build and the existing behaviour. Still, a quick check should confirm three things. Importing a category with a year folder and one deeper folder still enters only the year level and reports the deeper one. Converting a doc twice reuses the existing mhtml. Extracting from the binary still returns a guid-named mhtml path under the temp directory.